The guidance-view example, VisaoGuia, only prints to the console when its menu buttons are pressed. The right menu offers "Gravar", "Pausar", "Linhas" and "Ajustes", and nothing opens any of the menus' pop-ups. The real host opens the saved-lines pop-up from "Linhas" and the border-pass pop-up from "Bordadura". That happens both in the right menu and in the left menu's custom-item handling. The example should do the same for MenuDireitaGuia and MenuDireitaGuiaBackup, so the pop-ups inside the menus can be seen and checked without running the host.

Right now every command in VisaoGuia other than the `Comando` menu toggles is an `Escrever`, which writes "comando: {oQue} {parameter}" to the console. The left menu's `PressionarComandoPersonalizado` is one of them. The right menus get `Botoes("Gravar", "Pausar", "Linhas", "Ajustes")` with no per-button command attached. So the dialog hosts that the right menus carry for saved lines and the border buffer never open in the example. The left menu has a "Bordadura" entry, but pressing it only prints a line.

The host opens these pop-ups by the `Identifier` of the DialogHost inside the menu: "PopupGerenciarAb" for lines and "PopupBufferBordadura" for the border pass. I want the example to go through the same path, so it also proves those identifiers exist in the menu templates. The simplest way is to walk the menu's visual tree with `GetVisualDescendants().OfType<DialogHost>()`, find the one with the matching Identifier, and set `IsOpen = true`. I'll wrap that in a small `Abrir(menu, identificador)` that returns a `Comando`. I'll look the host up when the command runs, not when the view is built, because the visual tree doesn't exist until the control is templated and attached. Using `First` means a wrong identifier throws instead of failing silently. That suits an example whose purpose is to show the wiring.

For the right menu, I'll build the button list once: "Linhas", "Bordadura", "Gravar", "Pausar". Both the backup and normal branches will share that list, replacing the two identical `Botoes(...)` calls. Once `direito` is assigned, I'll set `botoesDireita[0].Comando` and `[1].Comando`. Doing it after the branch lets one call cover both MenuDireitaGuia and MenuDireitaGuiaBackup. It relies on both menus actually containing dialog hosts with those identifiers. That's probably true, but I should confirm it in their markup. If the backup menu lacks one, pressing the button will throw, and that is worth finding out.

For the left menu, the custom command receives the pressed `BotaoBarraInfo3D` as its parameter. I'll give `Escrever` an optional `Control menu`. When a menu is set and the parameter is a button whose `Texto` is "Bordadura", it opens "PopupBufferBordadura" in that menu. Anything else still prints as before. The command needs a reference to `esquerdo`, so it can't go inside the object initializer. I'll move the assignment to after construction, the same way `ComandoAbrirMenuEsquerdo` is already set. `ComandoIniciarBordadura` stays a plain console writer.

Edge cases: the lookup searches only under the given menu, so the left and right menus never open each other's pop-ups. This matters because both may use the same "PopupBufferBordadura" identifier. Matching on `Texto` is tied to the sample label, which is fine here since the example creates those labels itself. The file needs `System.Linq`, `Avalonia.VisualTree`, and the namespace that holds `DialogHost`. The doc comment should say that "Linhas" and "Bordadura" open the pop-ups the way the host does.

To check it, I'll run the example with and without `backup`. In each, pressing "Linhas" and "Bordadura" on the right should open the matching dialog. Pressing "Bordadura" in the left menu should open the left menu's border dialog. The other items should still print "comando: …" lines. No lookup should throw; if one does, a template is missing an identifier.